In the view model that compares the user's location with a scene's position, the variable holding the result of the location lookup is named `crWhenInUse`. The name does not say what the value is, so the code is harder to read. It should have a name that describes its contents.

Right now the code awaits `Geolocation.GetLocationAsync` with a fresh `GeolocationRequest` and the `_ctsGetUserLocation` token, stores the result in `crWhenInUse`, and reads its `Latitude` and `Longitude` to build `userPosition`. `userPosition` is then passed with `scenePosition` to `Distance.BetweenPositions`. The name `crWhenInUse` is unclear; it sounds more like a permission state than a location fix. That misleads anyone reading the distance logic. I am renaming it to `userLocation`, which pairs naturally with `userPosition`.

This is a local rename only. The call, its arguments, the cancellation token, the catch path noted in the comment, and the distance calculation all stay exactly as they are. Both reads of the variable have to change so the code still compiles. No behaviour changes, so no new test is needed beyond a successful build. Only this file changes, but I'll probably check whether the same unclear name appears in the other view models.